The statistic chart page can duplicate its series when it reappears. After another page is shown over it and then closed, the chart should still show exactly its three series, not a second copy of them. Nothing in the journal scenario of the test suite checks this today, so a regression in how the chart reloads on reappearing would go unnoticed. A check for it is wanted.

The journal scenario taps the first row, waits for the SensorStatisticChartPage, finds its StyledDateTimeChart and waits until it has three series. It then checks the point count of the second series against the hours between 06:00 and 18:00 that have passed on the UTC-7 clock, and leaves with the back button. It never makes the page appear a second time, so if the page reloads its data on appearing and appends series instead of replacing them, the test still passes. To cover that, I keep a reference to the chart page so I can push a plain ContentPage modally over it. I wait until AndroidHostRuntime.CurrentPage is no longer the chart page, pop the modal, and wait for the chart page again.

A duplicate load would probably be asynchronous, so checking right away could pass before the extra series arrive. A condition that never becomes true cannot be waited on, so I run the loop with an always-false predicate for two seconds as a settling window. Then I assert the count is still exactly 3 on the same chart instance, because reusing that instance is what exposes appending.